When an asset's request state goes into error, its overall State is recalculated. When the request state later leaves error, State is not recalculated and stays in the error-derived value until something unrelated changes. Recovering from an error should refresh State right away, so consumers see the asset as healthy again.

The RequestState setter calls HandleRequestStateChanged with the old and new values. The handler only calls UpdateState when refNewValue is IFWRequestorStates.eError. A transition into eError therefore updates State, but a transition out of it does nothing. State keeps the value computed while in error until some other change happens to call UpdateState. That is the stale state being reported. The simplest fix is to also call UpdateState when refOldValue is eError. Calling UpdateState on every request-state change would also work, but the setter's comment says other transitions are deliberately left alone. I'm keeping that choice, so only entering or leaving eError triggers a recompute, and I'm updating the comment to match.

HandleRequestStateChanged is virtual, so overrides probably need checking to see whether they call the base version or copy the old condition. An eError to eError assignment probably never reaches the handler, because the setter likely compares values first, but I still need to confirm that. A test should set RequestState to eError, then to a non-error state, and check that State is recomputed. Another test should check that a transition between two non-error states still leaves State unchanged.